ByteArrayToHexStr in the Brarerix.Util helpers formats bytes with a hand-written StringBuilder loop. The method is longer than it needs to be. The file also pulls in System.Text only for that loop. I want it trimmed to a simpler form. The output must not change: two uppercase hex digits per byte, single spaces between them, and an empty string for null.

Right now ByteArrayToHexStr returns "" when dados is null. Otherwise it builds a StringBuilder sized at dados.Length * 3 and appends each byte as ToString("X2"), putting a single space before every byte except the first. That is a lot of code for one format. BitConverter.ToString already writes uppercase two-digit hex pairs joined by '-', so replacing '-' with ' ' gives the same text. The null check stays, as a conditional expression. Once the StringBuilder is gone, the using for System.Text has no purpose and can go.

Edge cases need checking. An empty array goes through BitConverter.ToString and comes back as an empty string, which matches the old loop. A hex pair never contains a '-', so the Replace can only touch separators. A test should check that null and an empty array both give "". It should also check that a multi-byte array with values like 0x00, 0x0A and 0xFF gives "00 0A FF". That pins down uppercase output, zero padding and the single-space separator.